The phenogram tab of the species reference editor no longer fits the shared enumerations and table identifiers it depends on. The nationwide state value, the memo display modes, the taxa status used to lock editing, and the species memo table identifiers now go by other names, and the sibling description and species data controls are being brought in line. This control must keep loading, showing and saving the phenology text and its per-state display mode exactly as before. Nationwide stays text-only with the mode list fixed and disabled, and locked taxa stay read-only.

Today the control keys everything on Enums.eBundeslaender.Bundesweit for the nationwide case. It fills cboPhaenogramm from eModusArtenMemoBundesland.NEIN, IntensivSortiert and DiskretChronologisch. It reads and writes "Phaenologie", "Flag_Sync" and "ID_Modus_Phaenologie" through clsReferenzEditor.eArtenTables.tblArtenMemosBundesland, and it blocks editing and saving when ArtNode.ID_TaxaStatus is eTaxaStatus.TaxaExtern. For a state, the save path checks Arten_HasChanges and calls Arten_Store against tblArtenMemosBundeslandPhaenogramm, while nationwide uses tblArtenMemosBundesland.

Those members now carry other names. The neighbouring controls already use them: ctlReferenzEditArtDataBeschreibung fills its combo from BundeslandNachDeutschland, NurDeutschland and NurBundesland, and the species data controls are being updated the same way. So the nationwide value becomes Deutschland. The three modes become NurDeutschland, BundeslandNachDeutschland and NurBundesland, replacing NEIN, IntensivSortiert and DiskretChronologisch in that order. The memo table identifier becomes ArtenMemoDataBundesland. The taxa status that locks a species becomes TaxaUngueltig. The separate phenogram table identifier no longer gets its own entry, so the state branch of the save also goes through ArtenMemoDataBundesland. I still need to confirm in clsReferenzEditor that Arten_HasChanges and Arten_Store, given that identifier and a state id, cover what tblArtenMemosBundeslandPhaenogramm used to cover. Otherwise a state mode change could go undetected.

I map each old member to its replacement, one for one, and keep the control's logic as it is. The alternative would be to keep the old names alive as aliases in the shared enums. That would hide the rename, and the other controls are already moving, so it would leave two vocabularies. Besides the names, only one thing changes in meaning: the state save now checks and stores through the same identifier as nationwide, and that is the part I need to verify. The Server_GetLogData calls still pass the literal "tblArtenMemos" and the state id, and the CanEditTable checks still use clsTables.eTables.tblArtenMemos and tblArtenMemosBundesland. Those keep their names.

Edge cases. The stored mode value is parsed with CInt after a blank becomes "0", and the combo value is written back as an integer. The renamed enum members should probably keep the same underlying integers as the old ones; otherwise existing rows would show the wrong mode. I need to check the numbering in clsEnums, and whether 0 still matches a list entry. TaxaExtern versus TaxaUngueltig also needs a look. If TaxaUngueltig is a different status rather than a new name for the same value, the lock in SetEnabled and the early return in Store would apply to other species. The early checks still return True and the post-write checks still return False, and that stays unchanged.

Some comments in the file go stale. One says the nationwide list is fixed to NEIN. Another says the change check and store use different tables per case. They should be reworded so they don't mislead, though that is cosmetic. The Browsable attribute here is already fully qualified, like the siblings now are.

A test should load a species nationwide and per state. It should check that the phenology text and Flag_Sync image show correctly and that the mode combo shows the stored mode for a state. Nationwide, the combo should stay fixed and disabled. Editing the text or the mode for a state should be detected as a change and persisted. A species with TaxaUngueltig status should leave the text read-only and Store returning True without writing.